The shared battle types are referenced under conflicting namespaces across the turret classes. RocketLauncher expects its definition and state types under evtedor.battle.entities.objects and the sine table under evtedor.battle.entities. MachineGun and HQ point at other homes, such as evtedor.battle.entities, evtedor.battle.model and evtedor.battle.commons. These qualified names cannot all refer to the same types, so the turrets do not agree on what they are given. The shared types should have one home at the battle root, and every turret should refer to them there. Turret behaviour, including the aim-error calculation, must not change.

RocketLauncher has a public constructor and a protected static __hx_ctor helper. Both take a map object definition, an object state and an id, and the helper forwards them to Turret's helper. When it computes aim error, it looks up evtedor.battle.entities.MathUtils.sinTable. The table only covers angles up to 180, so a larger angle is folded to 360 minus the angle and the result is negated. The parameter types are written as evtedor.battle.entities.objects.MapObjectDef and evtedor.battle.entities.objects.ObjectState.

The trouble is that nothing else agrees on these paths. MachineGun uses evtedor.battle.entities.MapObjectDef, evtedor.battle.model.ObjectState and evtedor.battle.commons.MathUtils. Each file carries its own view of where the shared types live, so a subclass's parameter types can drift from what Turret's helper expects. I am settling on evtedor.battle as the single home for MapObjectDef, ObjectState and MathUtils. These types are used across entities, objects and state alike, so none of the deeper namespaces is a natural owner.

This file spells out the battle types fully qualified rather than importing their namespaces. I will keep that style and rewrite only the qualifiers. Adding using directives or aliases to the old locations would hide the inconsistency rather than remove it. The sin lookup logic, the 180 boundary and the negation stay exactly as they are; only the namespace prefix on sinTable changes. I also need to check that Turret's __hx_ctor takes the same root-level types. If it does not, the forwarding call from RocketLauncher will fail to compile. That file probably needs the same treatment.

Siblings need matching edits. These include TeslaGun, TranquilizerMachineGun and MachineGun, and HQ, whose base Building now lives in evtedor.battle.entities. Obstacle is a new base that also takes the root-level types. MachineGun also switches its event handler check to evtedor.battle.IEventHandler, and any other file that touches the event handler probably needs checking too. A test should construct a RocketLauncher from a definition and a state and confirm it reaches Turret's initialisation. It should also pin aim-error values for angles on both sides of 180, so the namespace move is shown not to alter any output.